When the simple-layout helper builds a report table's columns, the body cells are placed in the table's body grid, but they are not among the table's own items the way the report designer places them. Cells that the layout already declared can also stay under some other container. Each body cell should belong to the table as one of its items, so tables built in code match designer-made ones.

Right now `Colunas` walks the fields and for each one takes either the declared cell from `celulas` at the current column count or a new `TextBox` named after the table and field. It binds the cell to "= Fields." plus the field, adds a 1 cm body column and calls `SetCellContent`. Nothing puts the cell into `tabela.Items`. A cell the layout declared elsewhere may still sit in another parent's item collection, so it would end up in two places.

Before `SetCellContent` I detach the cell from any current parent with `celula.Parent?.Items.Remove(celula)` and then add it to `tabela.Items`. The null-conditional covers new text boxes, which have no parent yet. I'm not relying on `SetCellContent` to do the reparenting, because I'm not sure it does. The header text boxes stay as they are, assigned to the column group's `ReportItem`. I also extend the summary comment. A test should check that every body cell shows up in `tabela.Items` exactly once and that no declared cell is left in its former container.